The colour value type used for fills, strokes and annotation colours is hard to work with. Most of its members carry short, meaningless names, and several of them share one name across unrelated jobs: the same name creates the empty colour, sets blue, sets cyan and builds colour arrays. Some readable accessors also exist twice next to their cryptic twins. Callers cannot tell a getter from a setter, or a gray setter from a green one, without reading the body. Every member should have a single clear, descriptive name, with no duplicates, and behaviour should stay exactly as it is.

ColorValue keeps red, green, blue and alpha as bytes, cyan, magenta, yellow, black and gray as floats, and an isDefined flag. Today nearly every member has an unreadable name, and the overloads make it worse. eul() with no arguments returns new ColorValue(0, 0, 0, 0), the empty colour. eul(byte) sets blue, eul(float) sets cyan, eul(ColorSpace) returns a ValueList of components, and eul(ColorSpace, bool) builds the colour operator string. eum() reads cyan, but eum(byte) sets green and eum(float) clamps and sets gray. euo() reads gray while euo(float) sets magenta. A caller such as ColorFill, which writes color.eum(...) after building a gray colour, gives no hint that it means "set gray".

The struct also has a second, readable layer on top of this. GetRed through GetGray return the same fields as aijg, aijf, aija, aijh, euo, eum, euq, eus and eup. IsEmpty only forwards to aiiz. ToPdfArray() and ToPdfValue() both forward to aijd, which itself calls eul(ColorSpace.RGB). So every accessor exists twice, and a reader has to check that the two copies really match. They do: each pair returns the same field.

I will rename in place and drop the wrappers. I will not keep the cryptic members and build more forwarding on top of them. The duplicated getters at the top go away, and aijg, aijf, aija, aijh, euo, eum, euq, eus and eup take the names GetRed, GetGreen, GetBlue, GetAlpha, GetGray, GetCyan, GetMagenta, GetYellow and GetBlack. Because the signatures are identical, existing callers of the readable names keep compiling. aiiz becomes IsEmpty and the forwarding IsEmpty goes. aijd becomes ToPdfArray() and its wrapper goes. ToPdfValue now returns ToPdfArray() directly, and its comment names ToPdfArray instead of aijd. The setters become SetRed, SetGreen, SetBlue, SetGray, SetCyan, SetMagenta, SetYellow and SetBlack. The static factory becomes CreateEmpty, the ColorSpace overload becomes ToPdfArray(ColorSpace), and the operator builder becomes GetColorOperator. ToPdfArray() and ToPdfArray(ColorSpace) differ in arity, so they can share a name without any ambiguity. GetR and the members after it stay as they are.

The risky part is the overloads. Every former call site has to be mapped by argument type, not by name. A call to eum with a float must become SetGray, not SetGreen or GetCyan, and eul with a float must become SetCyan, not SetBlue. A literal passed where a byte or a float is expected could silently pick a different setter after the rename, so each call site needs checking against its argument type. SetGray keeps clamping to 0..1 and still writes red, green and blue from the clamped level. The RGB setters still call SetRgb and the CMYK setters still call SetCmyk.

Other files have to follow. ColorFill and Annotation initialise their colour fields from ColorValue.eul(), and those become CreateEmpty(). ColorFill's gray branches switch to SetGray. Any other user of the old names, including anything that called the wrappers being removed, probably needs the same treatment, and I will let the compiler find them. Doc comments elsewhere that still mention eul() or eum by name also need a look so they do not point at members that no longer exist.

Tests should pin down that nothing changed in behaviour. CreateEmpty().IsEmpty() should be true. Each getter should return the component it names after construction. SetGray should clamp values outside 0..1 and set equal RGB bytes. SetRed/SetGreen/SetBlue and the CMYK setters should still update the derived levels. ToPdfValue(), ToPdfArray() and ToPdfArray(ColorSpace.RGB) should give the same components. GetColorOperator should produce the same fill and stroke strings as before for RGB, CMYK and gray.